In the arrear bill grid, editing a month cell for an ordinary head gives the wrong head total. This happens when a Due run with the same head ID sits just to its left, because that run's columns get pulled into the Drawn total. Each head's total should cover only its own month columns.

Right now, for any head other than the special one, the code takes the head ID from row 0 of the edited column in chkValue. It then moves iLCol left while row 0 still matches that ID, steps forward one, and sums the month columns rightward into the total column. The walk back checks only the head ID. A Due run and a Drawn run of the same head can sit side by side, so walking back from a Drawn month goes past its first month, into the Due run's total column and beyond. The total then comes out wrong.

I'll add a second condition to the loop: row 6 of the column must be "M", the month marker. Then the walk stops at the first column that isn't a month, such as the neighbouring run's total column. The forward sum should be checked to make sure it still stops where it should. A test should place a Due run and a Drawn run of the same head next to each other, edit a Drawn month, and confirm that only Drawn months are summed.